The sorted object-list containers and their callers still call the shared list helpers (null/empty checks, counts, sorting, binary search, sorted insert, remove, replace) through the class name NORMETOList. Those helpers are now to be reached as ValneVo, so every call site has to use that name or the library will not compile cleanly. The behaviour of every container method must stay exactly as it is: same ordering, same duplicate handling, same return values, and the same add/remove notifications.

This container base class sends nearly every list operation to static helpers on NORMETOList. NotNullOrEmpty and getCount guard most methods. AddRange and getNewList build lists. Sort orders the list by the container's comparer. SearchList_GetFirstMatching and SearchList_GetAllMatching do the lookups. InsertIntoSortedList, InsertListIntoSortedList, Remove, RemoveAt, RemoveAllMatching and ReplaceMatching change the list, and AddValue fills the acctid and empid lists. The container code itself is only thin glue: it installs the comparer, calls the helper, and calls listItemAddedRemoved when the helper reports a change.

What is needed is that all of these helpers are reached as ValneVo rather than NORMETOList. There is no behavioural goal here. The calls should go to ValneVo with the same arguments, the same explicit generic type arguments, and the same ref usage. That includes ref this.list on Sort, AddRange and the insert and replace calls, ref index on the first-match search, and ref removedCount on RemoveAllMatching. Each call has to bind to an overload on ValneVo with a matching signature. This probably holds because the helpers are the same methods under a new name, but I still need to confirm a few overloads resolve. Those are the three-argument InsertIntoSortedList used by the view's insert, which has no insertMatching, and the int InsertIntoSortedList that takes NORMETOInt.CompareNormal().

I could keep NORMETOList as a thin forwarding class, or add a using alias, so that nothing at the call sites changes. I'm not doing that. A forwarder would have to copy every generic overload, including the ref and out-style ones, and it would leave two names for one set of helpers. An alias would hide which class is really being called. A direct rename of the calls is mechanical and easy to review, and it leaves nothing behind to clean up later.

Some details have to survive the rename exactly. The casts of IComparer<NORMETOObject> to IComparer<T> stay as they are; the comment explains they rely on contravariance. The view's remove still tries revisionList entries from the last one back to the first, using getCount. It still casts each entry to T and removes through RemoveAt at index.Value. An empty view still returns true from remove. An empty list is still marked sorted, and notifications from the insert, remove and replace calls still fire only when r is true or removedCount is above zero. None of this logic should change. Only the class name in front of the call changes.

The same rename is needed in the other callers. The derived container's InsertSorted, RemoveAt and RemoveAllMatching overloads use the ref removeitem and ref removals variants, and the MU and CQM code calls these helpers too. While I'm in those files, some using directives, such as NORMETO_CQM.QRDA, Control_Library and ExportExcel, look like they are no longer needed. EnumTypes_CQM is to be imported as a static using of normeto.libs.CQM.EnumTypes_CQM. I still need to check each of those against what the files actually use. I'll search the whole solution for any remaining NORMETOList references before I consider this done.

The main check is that the whole solution builds with no NORMETOList left. After that, I'll run behaviour tests on the container to confirm nothing shifted. Inserting a duplicate with insertMatching false returns false and raises no notification. Sort on an empty list marks it sorted. setComparer followed by a forced re-sort reorders an already-sorted list. RemoveAllMatching notifies only when something was removed. The acctid and empid collectors skip values below 1. The view's remove falls back through revisionList and then to the idComparer scan.